On the page for creating a parapheur, adding a document through "Depuis une URL" while the dossier does not exist yet should create the dossier first. The document should then be attached as its principal document with a real identifier, just as happens when a file or a form is added. Right now this path does not behave the same way as the other ways of adding a document.

In the URL import path in MesDocuments, the code goes straight to the document step and never checks whether the current Parapheur exists. The file-upload and form paths create the dossier first. A new dossier has an Identifiant of zero or less, so a document fetched from a URL probably has no dossier to be attached to and never gets a proper identifier. I'll add the same guard the other paths use: if Parapheur.Identifiant is not positive, call CreerDossier, and return early if that fails. The guard goes before the Fichiers.Count and LibelleDossier handling. I am reusing CreerDossier rather than building a separate creation step, so that naming and defaults stay consistent with the other paths.

The test opens Creer with no dossier and starts a local HttpListener on a free loopback port that returns the PDF. It clicks "Depuis une URL", enters the address ending in courrier.pdf, and validates. It then checks that Fichiers contains "courrier.pdf" marked EstPrincipal with an Identifiant greater than zero.